When an invoice is created from this confirmation step, its new ID and invoice number are worked out from SQL text pieced together from strings, and any failure is quietly swallowed. A broken lookup then gives 1 and a duplicate or wrong number. Numbering should stay correct, and real errors should show.

At the moment this code calls SellAddForm.NextValue twice. Once it passes "FactorID" with no condition. Once it passes "FactorNo" with a WHERE clause built by appending the SellFactor kind as text. NextValue pastes the field name and condition into a MAX query over Factors. It casts the result inside a try with an empty catch, so an empty table (DBNull) and a genuine failure both end up as 1. That catch-all is the real problem, because it can hand out an ID or number that already exists.

I am replacing the one general helper with two specific ones, not fixing it by adding more string building. The ID comes from DataHelper.GetNextIdentity("Factors", "FactorID"). The number comes from SellAddForm.NextFactorNo(DocTypes.SellFactor), which runs a MAX(FactorNo) query with FactorKind as a parameter. It returns 1 only when the result is DBNull and lets other errors through. The connection still has to be open first. The other callers in SellAddForm and the copy action in the list form need the same switch, because NextValue is going away. Tests should check that an empty table gives 1, that each kind counts its numbers on its own, and that IDs keep rising across all kinds.